Communication matrices built from a LIN bus configuration take their source database file from the variation's database reference, which is only a name, not the actual database file. Each matrix should report the real file name of the database it came from, so users see where its data originates.

Right now the LIN configuration's resolve step goes through each controller's variations, looks up the matching LINDatabase by name via DatabaseRef, and uses it only to attach DsLPDU to each RX and TX LPDU. The database object is then thrown away. Downstream, the communication matrix builder sets SourceDBCFile from variation.DatabaseRef, so it records the logical name and not a file. I could redo the name lookup in the builder. But the builder doesn't have the database container, and doing the same Find twice invites drift. It's simpler to keep the resolved object on the variation itself as a Database property, marked XmlIgnore so serialization stays unchanged, and set it where the lookup already happens.

Edge case: the reference may not match any database. Find then returns null, and the existing code already guards the LPDU lookup with `database?`. The builder should likewise read `variation.Database?.FileName` and let SourceDBCFile be null. A test should check that SourceDBCFile equals the database's FileName when the reference resolves, and is null when it doesn't.